The export tool only treats an argument as the output folder when it contains a backslash, so a path given with forward slashes is not recognised as a folder. The modeller connection should also be made through a shared activation point rather than directly.

Today the argument loop treats any argument containing "\\" as the output folder for excelPath, and appends a trailing backslash if it is missing. A path written with forward slashes, such as "C:/out", therefore does not match and is not recognised as the folder. I am widening both checks, the "contains" test and the "ends with" test, to accept "/" as well. A path that already ends in "/" is then used unchanged. How the branch that adds a separator behaves is not in front of me, so I still need to check it. If it always appends "\\", a slash path gains a mixed separator, which Windows tolerates. One edge case: any other argument containing a slash now counts as a folder too.

Connecting to the modeller currently calls Type.GetTypeFromProgID directly with "CoCreate.OsdmServer". I am routing that call through SolidEdgeHost.Activation.GetTypeFromProgID, probably so the ProgID lookup goes through one shared place. I still need to check that this helper exists and returns null or throws the same way, because the comment says the call throws when the modeller is not registered. Tests should cover "C:/out", "C:/out/" and "C:\\out", and check the excelPath that results from each.